Repairing over an existing game shows a misleading install progress bar: the game files already in the install folder seem to count as progress, so the bar can jump ahead or fill before setup has done its work. Progress should reflect only what the current setup writes. Cancelling an install should also truly stop setup, so that nothing, including the launcher executable, ends up installed afterwards.

The NsisRunner tests only check that some reported progress lies strictly between 0 and 1, and that a cancelled run returns 1001. Neither would catch the two faults I care about. Progress is probably derived from how much data sits under the install root compared with config.InstallSizeBytes. If so, a repair over a folder that already holds a full-size game reads as done or near done from the start. Cancel may also return 1001 while the setup process keeps running and writes files anyway. I want the tests to reproduce both cases before I change the runner.

For the repair case I create a Game folder under the root holding a data.bin exactly InstallSizeBytes long, then run the install. The assertions are that progress still rises above 0 and that every reported value stays below 0.5. With that much pre-existing data, counting it would push the bar well past the halfway mark, so the bound is loose but leaves no doubt. The runner then has to take a baseline of what already exists, or measure only new writes. For cancel, I call Cancel right after starting and require both the 1001 exit code and no launcher exe under the root. That means Cancel must end the running setup rather than just stop waiting on it. Anything more in the runner still needs a look.